The doc comments in the selection code point into the main editor class by numbered part, for example ".8:27", ".4:790" or ".9:458". The number says nothing about what the part holds, so a reader cannot tell where to look without a lookup. The editor's parts are now known by descriptive names. Every such cross-reference, here and in the tests and scene setup that cite the same code, should use those names, with the same line numbers, so the pointers stay readable and can be followed.

The comments on SetSelectedObjects and DeleteSelection explain behaviour by pointing at the editor's own code. That covers its selection handler ignoring script changes, DesseleccionarTodoslosObjetos, DesseleccionarTodoslosVertices, SeleccionarObjetos, BooleanObject_Click, and the Delete key's PreguntarSiDestruir then Eliminar_OK. The pointers come in two forms: "CintaMain_MeshEditor.8:27", and "CintaMain .9:458" or ".4:798-800". Both use a bare part number. The parts of CintaMain are probably being renamed to descriptive names, so the numbers need to turn into those names.

I keep this a pure renaming of the part qualifier. The line numbers and ranges stay as they are, because the content of each part is unchanged and only its name moves. The mapping has to be the same everywhere: .3 becomes MainYEventos, .4 VistasYEscena, .8 SeleccionCambiadaYFinArrastre, .9 UpdateYTeclado, .12 AristasCarasYDibujo, .13 CargarFichero and .15 ModoSeleccionYPlay. The same qualifiers also appear in the scene description, the boolean-ops and mouse-selection tests, and the test harness reset notes. Some of those references carry no line number, such as ".8 EditorObjectSelection_SelectionChanged" or ".12 UpdateNearestFace", and they get the name the same way.

Other numeric references belong to other files and must be left alone. That means "001:360", "005:55-70", "PanelCotaController:440" and "PoligonGeneratorController :1948". A careless search-and-replace on "N:" would corrupt them.

No code changes, so there is no behaviour to test. A search afterwards should find no leftover "CintaMain" reference with a bare numeric part. Each renamed pointer should still land on the method it names, for instance BooleanObject_Click near line 794 of VistasYEscena.